When the signal overview report part runs a second time, as it does when a report is refreshed and formatted again, its picture probably grows on each run. The configured graph seems to get stacked again every time. One graph should appear once, at its configured height plus its time axis and gap, however many times the part runs.

The test file already checks what the signal overview part draws after a single Run, by counting marks in its picture. A refresh formats the same ActiveReport instance again. I suspect that each run adds the graphs built from the TrendOverview property onto whatever the earlier run left behind, so the Picture control gets taller every time. I still need to look at how SignalOverviewSubReportPlugin's part assembles its graphs during formatting. The fix probably belongs there: the part should rebuild its graph list from scratch on each run, or clear it before building, rather than appending. The other option is to skip building when graphs already exist, but that would keep stale graphs if the context changes between runs, so I prefer rebuilding.

The test sets up a night and a property bag whose TrendOverview holds a single Hypnogram graph with GraphHeight 50. It assigns a ReportContext, calls Run twice, and then takes the only Picture among all the section controls. It asserts the picture's height equals 20 + 50 + 2 pixels divided by the screen DpiY, to three decimal places. Those three numbers are the time axis, the graph and the gap, so the height is checked in inches. If the graph were stacked twice, the height would clearly be larger and the test would fail.